When the player uses a garden bed, the bed's panel opens without his own inventory beside it. Seeds therefore cannot be moved in from the player's items. Using the bed should also show his inventory next to the panel, so he can click items across. The bed's input should only take items that garden bed recipes use as ingredients, so wood or tools cannot fill its slots.

Today the bed's Use opens GardenBedPanel, hands it the converter and the inventories, and stops there. InputInventory is a plain four-slot Inventory that takes any item, so the player has no way to load it from his own items. I plan to follow the turret and safehouse terminal pattern. After setting up the panel, I call PlayerInventoryInteractionPanel.ShowWithObject(panel, InputInventory) on the pvc's game screen. For the input, I build it with the list of accepted items that Inventory's constructor now takes. That list is the ingredient keys of every ConversionRecipe whose Types include GardenBed. I don't hardcode "seeds", because new recipes would then need edits here.

Use dereferences pvc, which defaults to null, so a caller without a player would fail. That still needs a look. An empty accepted list may mean "accept anything", so if no recipe matches, the bed could take every item. The test puts in wood, an axe and two seeds, and checks that only "seeds x2" lands in the input. A second Use should give no second panel, and closing the panel should hide the player inventory too.